Asking for the tide current amplitude at a time before the first prediction breaks, because the computed sample index goes negative and indexing into the amplitude list fails. Such early times should instead return the first available sample, matching how times past the end already return the last.

The amplitude lookup turns a wanted time into an index into _Amplitudes by scaling it against totalDuration. In the branch that picks a single sample, only the upper bound is clamped to _Amplitudes.Count - 1, and the existing comment admits that a date before the first prediction yields a negative index. In the interpolating branch, indexAmplitudesBefore is floored at zero but indexAmplitudesAfter is not. So an early wanted time (negative wantedDateSpan or wantedTimeMinute) still reaches the list with a negative index, which probably throws.

The fix is to floor each of these indexes at zero right after computing it, next to the existing upper-bound checks. The existing upper-bound handling stays as it is. I also reword the comment so it says the index is held inside the sample range. A test should ask for a time before the first prediction in both branches and expect the first amplitude. A time past the end should still give the last one.